The Server.BLL sheet-service code has picked up clutter that makes it harder to read and maintain. Several methods declare locals that are never used. A value is copied into a throwaway variable only to be passed straight on. A StringBuilder has a misspelled name, and an exception message is needlessly converted to a string. A comment in the iPad sheet insert talks about "both statements" when there is only one. I want this tidied so the code reads cleanly and the comments match what it does, with no change in behaviour, queries or responses.

Right now the select, approve and delete methods for the PM sheet each begin by reading Common.AppContext.IsDebug or AppContext.IsDebug into a local called isDebug. None of the code that follows in those methods, in the parts I am working with, reads it. In the select method I also copy request.BranchNo into a local called bh. Its only use is as one argument to the pr_ipad_pos_sheet_selectsheet call, after queryparams.Index and before queryparams.branch_no. The catch block of SelectPmSheetSingle assigns ex.Message.ToString() to json.Message. Calling ToString on a string just hands back the same string, so that call does nothing.

The iPad sheet insert builds its SQL in a StringBuilder named sbildsql. The name is hard to read as anything in particular. The comment before db.Execute says "both statements" run on the caller's connection, but there is only the one insert into t_ipad_pos_sheet. The comment is stale and could lead someone to think a second write is part of the caller's transaction.

The fix is cleanup only. I will delete the unused isDebug locals in all three methods. I will pass request.BranchNo straight into the procedure call in the same argument slot bh held, so the @0 to @11 positional binding stays exactly the same. That position is the one thing I must not disturb, because moving it would send the wrong value to the procedure with no error. I will drop the extra ToString. I will rename sbildsql to strSql and update both of its Append calls and the Execute call. I will change the comment to the singular so it describes the one statement. I considered keeping bh and giving it a clearer name instead. But it is used once and adds nothing, so passing request.BranchNo directly is simpler.

Before I remove each isDebug, I will still check that nothing later in those methods reads it. The compiler will also catch any remaining reference. The same unused-isDebug pattern and similar odd abbreviations show up in sibling BLL classes, and those are being tidied alongside this one. This file's changes do not depend on them.

Nothing observable should change, so no new tests are needed. Any existing test or manual check of the PM sheet select should still pass the branch number in the ninth position and get the same master rows back. The iPad insert should still write iPadUid and sheet_no on the passed-in connection. A failure should still put the exception's message text into json.Message.